The user-data check in TitleManager.Login validates the saved codes with regexes named r1 and r2. Those names don't say which pattern checks the user code and which checks the auth code. Rename them so each pattern's purpose is clear, with no change in behavior.

In Login, two Regex objects guard the saved user data. The first requires exactly ten characters of digits or uppercase letters and is applied to UserCode. The second requires sixteen alphanumeric characters of either case and is applied to AuthCode. If either fails, a popup tells the player to restart. The variable names r1 and r2 give no hint of that pairing, so a reader has to trace the IsMatch calls to see which pattern goes with which field. This matches the cleanup going on across the project, where vague locals like tt and studentsPreference are getting descriptive names.

I'll rename them to userCodeRegex and authCodeRegex. The patterns, the condition and the popup text stay exactly as they are. Moving the regexes to static fields is possible, but that is a separate change and out of scope. Because this is a pure rename, no new test is needed. Existing behavior, where a malformed UserCode or AuthCode still triggers the popup, should simply keep holding.